When a course plan targets particular sections, positions or levels instead of the whole company, a manager is offered every employee in that audience, not only the employees they manage. Looking up an employee's registration for a plan should also not fail when that employee is outside the audience. Managers should see only their own employees in the plan's audience. An outsider's lookup should just report no registration.

In `CoursePlanRepo`, both branches that handle a plan with `IsForAllCompany` false get `coursePlanEmployeeCodeList` from `GetEmployeesCodeByPositionsAndLevelsAndSections`. They then select from `_context.Employees` using that list alone. The comment even says targeted plans are not narrowed to the manager's employees. `employeeCodeList`, which probably holds the manager's employee codes and is probably already applied in the all-company branch, is ignored here. The fix is to require both conditions in the same `Where`, in both places: in the method that returns the list and in the one that assigns `solution`. Intersecting inside the query keeps it one database round trip and matches how the other branch probably filters. Filtering the result later in the service would be more work. I'll update the comment and keep its note that an unknown plan code throws.

Even before the lookup is narrowed, an employee outside the audience gets a registration DTO with no `CoursePlan`. The service sets `CoverPhotoFileURL` through `dto.CoursePlan.Course` with no null check, so that line needs a null-conditional. A test should seed a plan targeted at HR with two HR employees and one IT employee. Manager 1 should be linked to one HR employee and to the IT employee. The test should assert that only the linked HR employee is allowed to register. It should also check that the plan resolves for that employee, and that the IT employee gets `RegistrationStatus` -1 and a null `CoursePlan`.